Saving a bot's RAG model from the bot editor fails or goes to the wrong place. The client still calls the API route `ADW_BotRAGModel/StoreBotTextAndVectorList`, which no longer matches the server. Saving should reach the current store endpoint so the RAG model list is persisted again.

When `_botRAGModelInfo` is set, the editor gets an authenticated client, starts a `PutAsJsonAsync` to `ADW_BotRAGModel/StoreBotTextAndVectorList`, and passes that task to `apiHttpClient.GetFromJsonAsync<JsonResponse>`. It then checks `IsSuccess`. The controller action is probably now named `StoreBotRAGModelList`, so the old route no longer resolves. That means `jsonResponse` is probably null or unsuccessful, and the save quietly does nothing useful.

The fix is to point the string at `ADW_BotRAGModel/StoreBotRAGModelList`. The payload, the send pattern and the success handling stay the same. I won't add an old-name alias on the server, because other clients are also being moved to renamed routes, such as the EnBloc mobile lookup now going to `Asset/GetEnBlocMobileInfo`. I still need to check that the server action accepts the same body shape under the new name. I should also look for other callers of the old route. A test should assert that the PUT goes to the new path with `_botRAGModelInfo` as the body, and that a success response takes the `IsSuccess` branch.